Several failures in the viewer's main window go unnoticed or leave it broken. When a search throws, the error is swallowed and the user gets no result and no reason. A quoted search with nothing between the quotes should simply do nothing. If backing up or importing annotations fails, the current book's annotation store stays closed, so the user's later notes are not saved. The update check reads its version file over plain http and reports only network errors. Failures should be shown to the user, and the app should stay usable afterwards.

Both places that call SearchOnUserEnteredText, the search button path and the key-press path, wrap it in a try that catches Exception, drops it with the comment "no - problem - just don't search", and restores the cursor in a finally. The user sees the wait cursor come and go and gets no result and no reason. I want both catch blocks to show a MessageBox with "Failed to search." and the exception message, titled "Chronicle" with the error icon. That matches the import handler, which already reports its failures. The cursor reset in the finally blocks stays as it is.

Once errors are visible, a harmless input should not raise one. Text in quotes is read as a text search, and the inner text comes from value.Substring(1, value.Length - 2).Trim(). If the quotes hold nothing, or only spaces, the result is an empty string, and searching for that probably throws or matches everything. So I return early when the trimmed value is null or empty. That edge belongs only inside the userWantsTextSearch branch. Verse references and unquoted text still go on to the existing logic.

The import handler calls CloseAnnotationStore, builds a timestamped backup name, exports to it, imports the chosen zip, then calls OpenAnnotationStore. The outer catch shows the error. The trouble is that any throw from the export or the import skips OpenAnnotationStore, so the current book has no open store and later annotations are lost. I could reopen the store in the catch, but a finally is clearer. It covers every path out of that block, including success, so there is still only one reopen call. I put only the backup and import inside that try. CloseAnnotationStore stays before it, and the outer catch still reports the error. The import code elsewhere now writes each matching XML entry by its bare file name into the annotation directory, which does not affect this flow.

The version check builds its request from an http address. I switch the scheme to https, keep the same host and path, and leave the 5000 ms timeout alone. Its catch handles only WebException, so a bad XML response or some other failure while reading it escapes the handler and probably ends up unhandled. Catching Exception routes those to the existing "check ... failed" message, whose wording still fits.

For tests, I want a failing search to produce the error message, not silence. An input of two quotes, with or without spaces between them, should return without searching and without a message. A search that succeeds should behave as before. For import, an export or import that throws should still leave the store open, so a new annotation made afterwards persists, and the error should be reported once. For the version check, a response that is not valid XML should give the failure dialog and not crash the app.